After the recoverer moves to another screen, that screen's content sometimes does not show. This affects the recovery-complete failure list, the uninstall failure list and the PC licence ID reset explanation. The title and buttons update, but the controls on the page stay hidden, or another page's content appears. Each screen should reliably show its own page content once selected, so users can read which files failed and what to do next.

The screen-switch code picks a branch from the tab index. Each branch sets _NowScreenId and the form title, then calls BringToFront on a tab page, then SetButtonStatus and, except in the dummy branch, which logs instead, a Display routine. The dummy branch (Case Else) even calls BringToFront on tbpResetPcLicenceIdFailed, which is clearly the wrong page. On a TabPage, BringToFront changes its z-order inside the TabControl's Controls collection. That collection probably also sets the order of the TabPages, so the call can shift page positions while we are handling a selection. The index we branch on then no longer matches the page that is displayed, and the selected page's controls can end up not visible.

The TabControl already shows the selected page on its own, so the simplest fix is to drop every BringToFront call and leave the title, button-state and display logic in each branch as it is. I considered swapping the calls for SelectedTab assignments, but this code is already driven by the selected index. Setting the selection again inside it is probably redundant and could re-enter the handler. I still need to look for any other BringToFront or page-order assumptions elsewhere in the form. The tests should assert that lbxRecoveryFailureList, lbxUninstallFailureList and txtResetPcLicenceIdFailed are Visible after navigation, alongside the existing title, SelectedIndex and item checks.